The checkbox object has several small bugs. When it is rebound to a different table field, the recorded "previous field" is always -1 rather than the field it was actually linked to. Copying a checkbox drops its fixed-ratio setting, so the copy resizes differently. When it sits inside a group, the semi-transparent highlight checks this checkbox's own old region size where the parent group's should be checked, so it can show or hide wrongly. Drawing also creates pens and brushes on every paint without releasing them, which steadily leaks GDI handles. All of these should behave correctly.

Start with the table-field setter. It sets `_tablefieldindex` to -1 before any validation, on purpose, so an early return leaves the object unlinked. The catch is that the success path later writes `_nold_table_field = _tablefieldindex`. By then that field is already -1, so the "old field" is never real. I'll capture the current index in a local before it is cleared and assign that local to `_nold_table_field` at the end. The early-clear behaviour the comment describes stays exactly as it is. On an early return, `_nold_table_field` keeps whatever it held before, as it does today. A test should bind to field A, then to field B, and check that the old field reads A rather than -1.

Next is the copy routine that builds `itichk`. It copies size, centre, position, rotation and `_fcurl`, then calls `EndResize()`. It never copies `m_bIsFixRate`, so a copy of a fixed-ratio checkbox comes out free-ratio. The copy needs to happen before `EndResize()`, because resize handling probably reads that flag. Any other fields the copy routine omits still need a look, but this one has a visible effect.

In the paint path, the group-parent branch tests `m_itiGroupParent.OldRegion.Location.IsEmpty == false || rtOldRegion.Size.IsEmpty == false`. The first half looks at the parent and the second at this object's own old region. That is clearly a mix-up, since the branch is about the parent's selection state. Both halves should use `m_itiGroupParent.OldRegion`. Otherwise a checkbox that has its own old region but sits in a group whose region is empty takes the group branch wrongly.

The rest is about resources. `drawBrush` and `drawPen` are filled and stroked, then abandoned. The two red cross lines each allocate a fresh `Pen` inline. In the mark-drawing method, the black border pen is created and dropped, and then `pen` and `brush` are reassigned for the check mark and never released. I'll dispose `drawBrush`/`drawPen` right after their last use. The cross lines will share one pen inside a `using` block. The border pen gets disposed before `pen` is reused, and `pen` and `brush` are disposed after the switch. I'm not converting every case to `using`, because the variables are declared up front and assigned in different branches. Explicit disposal keeps the change small. I do need to confirm that every switch case assigns both `pen` and `brush`, or that they get a default, so the final `Dispose` never hits null. Nothing may use them after disposal either.

For tests, the copy test should assert that the clone's fixed-rate flag matches the source. The paint fixes are hard to unit-test. A repaint loop watching the GDI object count should stay flat. Grouped and ungrouped checkboxes should still render their cross and check mark the same as before.